The diary turns dates into six-digit yyMMdd numbers, for example 240315, using the device's current culture. On devices whose culture uses a non-Gregorian calendar, "today" probably comes out as a different number. Paging then starts from the wrong day, and the "open today's entry" check misses. Older dates also lose their leading zero and no longer parse back. Date numbers should be identical on every device and should round-trip for every supported date.

This view model sets the paging cursor _timeIndex from DateTime.Now.ToString("yyMMdd") in two places: the field initializer and the refresh path. The new-diary command compares NotifyDiarys[0].Time.ToString() with the same culture-formatted string to decide whether to reopen today's entry. ToString with a custom format uses the current culture's calendar, so a culture with a different calendar can produce a different year. The cursor and the stored Time values would then disagree with the numbers the rest of the app compares against. The fix is to pass CultureInfo.InvariantCulture at each of these call sites.

The same pattern appears elsewhere and has to change with this: the other view model's cursor reset, the model's default Time, the date-picker handler and its range check, TimeFormateHelper.GetTime, and the converter's ConvertBack. Wrapping everything in a new helper would be tidier. Still, GetTime already exists, and adding the culture argument inline keeps each call site obviously equivalent.

There is a second problem. An int drops leading zeros, so 31 Dec 2009 is stored as 91231, and ParseExact with yyMMdd cannot read five digits. GetDateTime(int) and the converter should format with D6. GetDateTime should keep negative values as they are so "-1" still maps to zero ticks. The string comparison for today in this file cannot hit that case, because today is always after 2009. A test should check that 2009-12-31 survives the round trip through GetTime and GetDateTime, alongside the existing 240229 and 240301 checks.